Scene transition triggers can only send the player to another scene, either by walking or by fading. There is no way to move the player to a new position inside the current room. A same-scene trigger is needed for things like stairs or ledges, and it must hand control straight back to the player afterwards.

Today the switch on currentTransitionInfo.type in SceneTransition handles MoveTo and fade-style transitions. Both probably go through coroutines that load another scene. A same-room hop needs none of that: no load, no fade, no coroutine. So I'll add a Local case that sets the transitionee's position to newPlayerPosition and puts GameState back to Playing right away. Routing it through the MoveTo path would cost a scene change and a delay for nothing.

One edge case is input. PlayerMovement ignores Move events while not Playing. If the key is released during the brief transition, movement stays stuck, so a zero-vector release should always be accepted. The test should hold "d" into a trigger at x=3 with a local target of (0, 4). It should then check that the scene is still "Hall", the state is Playing, y is exactly 4, and x lands between 3 and 3.5. That last check shows the player keeps walking only a little after being placed.